In the part-placement brush code, the robot's position is copied with a stray double semicolon, and the selection cycling uses the confusing `SelectedIndex = ++SelectedIndex`. Behaviour is correct, but both read like mistakes. Tidy them so the intent is plain and later readers don't suspect a bug.

In Initialize the brush's PhysicsObject takes the robot's Position and Rotation, but the Position line ends in two semicolons. The second is only an empty statement, so nothing runs differently. It just looks like a typo, so I'll drop it. In the cycling branch, after Sound.Approve(), the code does SelectedIndex = ++SelectedIndex. That pre-increments and then assigns the same value back, so the net effect is a single increment. It works, but it reads like a misunderstanding of increment semantics.

A plain SelectedIndex++ gives the same result, and since the value isn't used in that statement, pre- or post-increment makes no difference. The modulo by GameObjects.Count still picks the part, as the comment describes. The index keeps growing without bound, same as now, so I'm not changing behaviour here. Any test only needs to confirm that repeated selection still cycles through the parts in order and wraps around.